The money stack's reward spawn cooldown still decides its timing from the old opened-enclosure count and from the first enclosure's Empty state. Enclosures are now bought, and dinos are tracked per enclosure. Make the first reward wait for the buy cooldown or the dino-appear cooldown based on the bought enclosures and whether they hold dinos.

Today the choice of cooldown branches on `_enclosuresManager.OpennedEnclosuresCount`. With zero opened enclosures nothing is scheduled. With exactly one, it checks `Get(0).State == EnclosureState.Empty` to decide between spawning after `_enclosureBuyCooldown` and switching to `_dinoAppearCooldown`. Other code is moving to `PurchasedEnclosures` and `HasDinos`, as the visitor and food-helper spawners do, so I want this component on the same model. Index 0 isn't necessarily the enclosure the player bought. The single bought enclosure is the first item of `PurchasedEnclosures`, so I use `First()` rather than a fixed index.

`PurchasedEnclosures` looks like an enumerable, so I count it with LINQ's `Count()` and add `System.Linq`. It is evaluated up to three times, which is harmless here. Edge cases: with no bought enclosures, `_spawnCoroutine` stays null. With one bought enclosure and no dinos, the stack spawns after the buy cooldown. Once it has dinos, the dino-appear cooldown applies. A test should buy one enclosure and check the buy-cooldown spawn, then add a dino and check the longer wait.